Sending a PTZ command through the serial controller while no port is open currently throws InvalidOperationException ("The serial port is not open."). Callers should be able to issue commands without opening a port first, so that the command simply writes nothing and does not crash.

Today the private Write(byte[][] frames) helper returns early only when there are no frames. When there are frames and IsOpen is false, it throws InvalidOperationException. Every command path that reaches Write with frames therefore fails on a closed port, for example SendCommand(PtzFunction.Stop) on a fresh Controller. I want a closed port to behave like an empty frame set. The simplest way is to fold !IsOpen into the existing early-return guard. I would rather do that than wrap each public caller in a try/catch, because Write is the single place that touches the port. Frames still get built, so argument validation in the builders probably keeps throwing where it did. The class summary should say that with no port open a command writes nothing.

The CommandOnClosedPortThrows test now contradicts the contract and has to go. A test should instead show that SendCommand on an unopened Controller returns without throwing. Other test edits in the suite are happening alongside this. I will check whether any other caller depends on the old exception.